The private flag in OTestMFA_1 that tracks whether a test run is in progress is spelled "_czTrwaWykonanie", which is a typo of the Polish "czy trwa wykonanie" ("is execution in progress"). Please correct the spelling so the name reads properly and matches the naming used elsewhere in the form. Behaviour must stay exactly the same.

The form keeps a private boolean, _czTrwaWykonanie, that starts as false. GdyTestPrzyciskClick returns early if it is set, sets it to true before running the test, and clears it in the finally block. Steruj reads it to show _proszeCzekacNapis and to disable _testPrzycisk while a run is active. The name is missing the "y" of "czy", so it reads as a misspelling rather than the intended "czy trwa wykonanie".

This is a pure rename to _czyTrwaWykonanie, applied consistently at the declaration, the guard check, the set, the reset in finally, and both reads in Steruj. Nothing about the logic changes: the early return still happens, the finally still resets the flag and calls Steruj through Invoke. The field is private, so it should not be used outside this class. I still want to search the project, designer partials included, for any other occurrence of the old name. A build would confirm nothing was missed. A test could check that while a run is active the wait label is visible and the test button is disabled, and that both go back once the run finishes.